The first statistics screen sizes its off-screen drawing buffer before the form has its final 240x268 client area, so the buffer can be the wrong size and parts of the screen may not draw correctly. The form also never releases its bitmaps or graphics, and the altitude graph allocates new pens for every sample on each repaint. The screen should draw at its real size and stop leaking resources on a memory-constrained device.

Right now the FirstStatsForm constructor creates bmpOff and gxOff from ClientRectangle before InitializeComponent runs. Its own comment says this happens before the 240x268 client size is set. So the buffer gets whatever default size the form has at that point, not the size it is painted at. The fix is to move the allocation after InitializeComponent so ClientRectangle reflects the real layout. The buffer creation depends on nothing else in the constructor, so the button and resource-bitmap setup can stay where it is. I'm not adding a resize handler to rebuild the buffer, because the form's size is fixed by InitializeComponent.

Two leaks come along with this. The altitude graph loop over CockpitForm.tStats.AQueue creates two new Pen objects per sample on every paint and never disposes them. Switching to the stock Pens.LightBlue and Pens.Black removes those allocations, and stock pens must not be disposed. The textBrush right after that loop still needs a look. In Dispose(bool), the disposing branch should also dispose gxOff before bmpOff, since the Graphics wraps the bitmap, and then the three ui_stats bitmaps loaded from the manifest stream. A test should check that bmpOff's dimensions match the client area after construction, and that disposing the form releases these objects without throwing.